Fetching a PGP public key by its 64-bit key ID from the keyserver client is unreliable. Today only the low eight hex digits are sent as a short ID, and the lookup throws when the ID has fewer than eight hex digits. The returned key block is also missing its final END armor line, so it is not valid armored text. Lookups should use the full ID and return a complete armored block.

Right now GetKeyByKeyId turns the Int64 into lowercase hex with ToString("x"), uppercases it, and passes only the last eight characters to GetKeyByKeyIdHex. That has two problems. A short ID can match more than one key, so the server may return the wrong key or several. And ToString("x") does not pad, so any ID below 0x10000000 gives fewer than eight characters and Substring throws. I'll format with "X16" and send all of it. That gives sixteen uppercase digits with zero padding, so both the ambiguity and the exception go away. Negative Int64 values also come out as sixteen two's-complement digits, which is the right key ID.

Further down, the response is trimmed with Substring(0, LastIndexOf(END marker)). That stops just before the marker, so the armor is left without its closing line and parsers will reject it. I'll add the marker's length so the cut lands just after the last END line. The IndexOf check before it makes sure the marker is present. A test should cover a small key ID such as 0x1234, to check the padded request string, and should check that the returned bytes end with the END marker.